Creating an index in the manual index editor under a user-defined scenario has no effect that sticks. The engine's new index comes back, but the scenario ends up not using it, and the index list shows nothing as checked. The index the user builds (for example, EMP on DEPTNO) should be added to the session. The user-defined scenario should reference it, and it should show up checked in the editor.

Today the enum TLabSessionAndScenarioUIAction has Add, the engine's word taken from the "UIaction" attribute in the lab XML, and also a separate Added member, which the index screens check for. Because they are distinct values, an index the engine reports as Add never looks Added to the screens. The enum also isn't applied to indexes read from XML yet. I'm making Added an alias (Added = Add) and placing it at the end of the enum, so the ordinals of Updated, Deleted and the rest each move down by one. Renaming every check to Add would spread the engine's vocabulary into the screens, so I'm not doing that. The remaining places that rely on these ordinals need checking.

Other pieces go along with this. The index reader parses UIaction. The session XML writes a NewIndex element for LabNewIndex. After a create, the editor adds a reference to FAvailable[0], unless that index is already referenced. A UI test should create an index on EMP.DEPTNO under a user-defined scenario. It should then check that the scenario references that index and that exactly one item in FIndexes is checked.